The survey test exclusion arrays carry letter names such as m_arrScreensG. These say nothing about which screens each array holds, so a maintainer cannot tell where a screen belongs. Each array should get a name that describes its contents, with behaviour unchanged.

The array holding the map-tool and dialog screens is called m_arrScreensG. It lists entries such as "调查地图工具:ZoomTool", ChangeLineParamForm, FrmAppendNode and CapPntForm. The comment above it says these are screens whose main action is exercised by tests in this file, not just opened and closed. The letter name gives no hint of that grouping. Jobs filters every job against a long chain of these lettered arrays, which makes it hard to read and easy to get wrong when adding a screen. I'll rename this one m_arrScreensMapToolsAndDialogs to match what it holds, and leave the contents and comment as they are.

The rename has to be consistent everywhere. Jobs builds its exclusion set from the sibling arrays too (A–F, H–K, O). It needs updating to the new descriptive names in the same pass, and those declarations probably live in other files that need the matching rename. No array may be dropped from the Concat chain, or screens would leak back into the generic open/close list. A test should pin down that the set of jobs Jobs yields is the same before and after.